The same pictures are loaded under many different icon names across the app. One screen asks for BATT20, another for Batt_1, and list and map buttons use Grid, LIST24, NetworkList, ListView or List depending on the screen. This makes the icon set hard to maintain and easy to get out of step, because one image can sit behind several names. Every screen that shows the same picture should ask for it by a single shared name, for battery levels, the laser pointer, list and map buttons, the code list and folders. What each screen displays should not change.

In this file, the battery routine starts with a fallback of BATT. It then picks an icon from six bands: exactly 0, above 0 up to 20, above 20 up to 40, above 40 up to 60, above 60 up to 80, and above 80 up to 100. When mode is true it uses the BATT series, otherwise the LBATT series. Anything below 0 or above 100 keeps the fallback. The laser pointer routine shows LasON when the switch is OFF and the instrument has a laser pointer, shows nothing when there is no laser pointer, and shows LasOFF when the switch is ON. Another screen's battery routine draws the same pictures under the Batt_Do, Batt_S, Batt_1 through Batt_4 names and their Batt_Ex_ counterparts. Per its comment, true means the internal icons and false the external ones. The root problem is that each screen uses its own names.

I am moving both routines onto one scheme: Batt0 to Batt5 for mode true and Batt00 to Batt05 for mode false. The band boundaries, the mode split and the out-of-range fallback (now Batt0) stay the same. For the laser pointer I map by image, not by switch position: the "on" image becomes LaserPointer1 and the "off" image becomes LaserPointer, matching the other screen. Even so, this method shows the "on" image when the switch is OFF, which is the reverse of the other screen. That pairing needs its own look and is outside a naming task. The comment here still says BATT, and the other file's comment still says Batt_Do, so both are now out of date.

The rest of the work is in other screens: list and map buttons go to SelectList and SelectMap, code list buttons to CodeList, folder buttons to Folder, and also FileOpen, NewPoint and Tilt_Off. The IconType enum and whatever resolves names to images in AppResources.LoadIcon probably need matching entries, so that still needs checking. A test should cover battery values 0, 1, 20, 21, 40, 41, 60, 61, 80, 81, 100, -1 and 101 in both modes, plus all three laser pointer cases.